Pathfinding on the tile map is broken in two ways. First, the walkability check is inverted: Road tiles are treated as blocked while walls and every other chip count as open, so units route through walls and refuse to walk on roads. Road and Item tiles should be walkable and all other chip types blocked. Second, the bounds checks in the navigation code read the grid's dimensions in the opposite order from how the node array is sized and indexed. That only works on square maps and breaks on rectangular ones. Both need fixing so paths are correct on any map shape.

Right now `IsMovableChip` returns false only for `Map.Chip.Road` and true for everything else, Item included. Its doc comment says so outright. That is the reverse of what walkability should mean. A road is the thing you walk on, so the check has it backwards. I'm flipping it to an allow-list: Road and Item return true, every other chip returns false. An allow-list is also the safer default. Any chip type added later stays blocked until someone decides it should be walkable, rather than silently opening up. `IsDismovableChip` is defined right below, and I need to check whether its logic is the complement of the old behaviour or of the new. Any caller that compensated for the inversion by negating the result also has to be found and reviewed.

The second problem is in the bounds checks. The node grid is indexed as `astarNodes[x, y]`, for example `astarNodes[x0, y0]` for the search start, and the comment says Init sizes it the same way. But the range checks compare x against `GetLength(1)` and y against `GetLength(0)`. On a square map the two lengths are equal, which is why this went unnoticed. On a non-square map, one axis accepts indices past the end of the array and the other rejects valid ones. I'm making x use `GetLength(0)` and y use `GetLength(1)` everywhere.

That covers all of it: the `isMarutai` branch and its inclusive 0-based limits, the other branch that keeps a one-cell border (`< 1` and `>= length - 1`), and the input validation for x0, y0, x1 and y1 before the search begins. I'm keeping the border rule itself as it is and only swapping the axes. The alternative would be transposing the array so it matches the old checks. That would ripple into every indexer, so aligning the checks with the indexing is the smaller and clearer change.

Tests should use a rectangular map, for example wider than it is tall. They should confirm that a path reaches the far column, that coordinates just past each edge are rejected without throwing, and that the border rule still applies in the non-`isMarutai` branch. For walkability, they should confirm that Road and Item cells are traversable, that other chips block movement, and that a path routes around them.